Across the view models, logging calls reach the logger through the namespace qualifier, as in Log.Logger.info(...) and Log.Logger.error(...). The qualifier is noise and varies from file to file. Every call site should call Logger directly, with the same messages and log levels.

In the inventory counting view model, the continuous barcode scan callback logs "SCANNER:" followed by the scan. The scan has ScanSuffix appended if it does not already contain it. The call goes through Log.Logger.info. Other view models use the same form: Task, MlogisticsAlerts, Forms, ResourceCalendar, Messaging, Login, Vanstock, Delivery and others. Some of those files bring in the qualifier with an alias, using Log = EvviRel.AppBase.Log. I want every call site written plainly as Logger.info and Logger.error. Only the way the logger is referenced changes. The message text and levels stay exactly as they are.

For this to compile, each file needs Logger to resolve. In files that lack it, I import the EvviRel.AppBase.Log namespace. This file needs that checked. The ResourceCalendar file that keeps the Log alias can hold both the alias and the import. I still need to confirm that no local member called Logger conflicts anywhere. Besides a build, a check should confirm that scanning still writes the "SCANNER:" line with the suffix handled as before.